The main window code-behind has built up clutter that makes it harder to read and that trips compiler and analyzer warnings. Some using directives are no longer needed. The restart handler declares locals it never uses, and its command-line variables have confusing names. The z-plane select dialog handler names its dialog variable after the stitching options dialog. There is also a redundant cast on the taskbar query and on a dispatcher call. The goal is a cleanup pass that changes no behaviour: same restart command line, same dialog handling, same thread marshalling.

Right now the restart delegate calls AppClose() and then rebuilds the process command line. It takes the first entry of Environment.GetCommandLineArgs() as the executable and appends every other entry quoted through CommandLineArgument.Quote, each followed by a space. If any extra CommandLineArgs come in on the event args, those get appended the same way, and then it calls Process.Start. The delegate also sets thisProc and thisApp and never reads either one. Its two strings are called commandAndArgs and args2, but the first only ever holds the executable path, and "args2" reads like it relates to the delegate's args parameter, which it doesn't. I'll remove the dead locals and rename the strings to command and arguments. The loop structure and the Quote-plus-space pattern stay exactly as they are, so the string handed to Process.Start comes out identical, trailing space included. I'm choosing not to switch to string.Join or to skip the first argument some other way, because keeping this pass purely mechanical means I can check equivalence just by reading it.

The ZPlaneSelectDialog handler reads as if it came from the stitching options handler and was never renamed. Renaming the local to zPlaneSelectDialog only touches that one method. The DataContext, Owner and ShowDialog result handling stay the same.

Two casts are noise. In the taskbar position method, ABM_GETTASKBARPOS is passed to SHAppBarMessage with an (int) cast. I can drop the cast only if the constant is already declared with a type the P/Invoke signature accepts. I still need to check that declaration before removing it. If the parameter type doesn't match, this won't compile, and that is an easy failure to see. The (System.Action) cast in the MessagePrompted marshalling also looks removable, since Dispatcher.Invoke has an Action overload. I want to make sure the lambda can't bind to a different overload, such as the Func<TResult> one. ViewModelBase_MessagePrompted probably returns void, so it should resolve to Action, but I'll confirm that once the cast is gone.

For the usings, I believe System.Windows.Interop, System.Windows.Input and System.Windows.Media no longer serve any purpose here. This is a partial class backed by XAML, so the proof is a clean build. I also need to check for extension methods or attached types that the file uses without a qualifier.

None of this should change runtime behaviour, so I'm not writing any new tests. For manual checks: restart the app with a few arguments, including ones with spaces, and confirm they come through intact. Open the z-plane dialog and confirm OK and cancel behave as before. Trigger a message prompt from a background thread and confirm it still shows.